The test start/end form has two problems. Opened with its default constructor, it gets no per-meter flags, which probably fails later. Closed or disposed forms also keep reacting to the bridge's force-close event and stay in memory. Both should behave correctly.

The parameterless constructor of TestStartEndForm passes Data.WMsCount and two nulls to the main constructor. The third argument is probably a per-meter boolean array that other code indexes. In that case, start mode without an explicit array likely ends in a NullReferenceException. I want to pass a fresh bool array sized to Data.WMsCount, so every meter starts as false. Then the rest of the form sees the same shape it gets from the other callers. I still need to check how the main constructor treats that argument.

StartForceCloseHandler subscribes a lambda to Bridge.CloseModelessFormHandler and never removes it. The bridge probably outlives the form. If so, every form instance stays reachable through the event. A later raise would then try to Invoke on a disposed form and call OnForceClose on it. Because an anonymous lambda cannot be removed, I keep the delegate in a local variable and remove it in the form's Disposed event. I choose Disposed over FormClosed because it covers every teardown path, including forms that are disposed without being shown.

If StartForceCloseHandler runs twice, each subscription gets its own matching removal. Tests should check two things. First, raising the bridge event after disposal does not reach OnForceClose. Second, the default constructor yields an array of WMsCount false values.